The show and hide routines in UI_window are cluttered. Each tween call copies the component's own game object into a local variable; some of those locals are named gameObject and hide the inherited property. The code also casts Boo.Lang.Hash to Hashtable when nothing requires it. This makes the window animations harder to read and maintain. The tweens should behave exactly as they do now.

Three methods in UI_window each build a Boo.Lang.Hash of tween parameters and hand it to iTween.MoveTo. The first copies gameObject into a local named obj and writes an explicit (Hashtable) cast on a new Boo.Lang.Hash. The other two declare a local called gameObject, set it from base.gameObject, and cast the hash to Hashtable at the call site. None of these locals does anything useful. The shadowing locals are the worst of it, because a reader has to check that the name really means the component's own object. The casts look like they guard a type mismatch. The first method already assigns a Hash to a Hashtable-typed variable, though, so the conversion is probably implicit.

I will drop the locals and pass the inherited gameObject directly. I will drop the casts and let the hash convert to Hashtable on its own. The keys and values do not change: "y", "time", "easetype", "ignoretimescale", and "oncomplete" with "AfterDisappear" in the hide path. So the motion should be the same. The one thing to confirm is that the project still compiles, which depends on Boo.Lang.Hash deriving from Hashtable. I expect it does, because of the existing assignment. To check, I would open and close the window and confirm it still slides to y 0 on show, to y 10 on hide, and still calls AfterDisappear when the hide tween finishes.